The central object passed to every form, feature and window is called ScanEngine2, and its message filter is MessageWindow2. Neither name says what the class is. Callers treat it as the shared host and application context, not a scan engine. Rename both so the code reads honestly, with no change in behaviour.

This file holds a detection record. It keeps a reference to the shared context in its md field and exposes it through GetEngine and SetEngine, all typed as ScanEngine2. The same type is threaded through MainForm, InfectedFilesForm, AboutForm, ScannerWindow, NativeInfoWindow and the feature classes. It is also used statically for GetRegistryPath and AcceptLicenseTerms. The startup code builds one instance from args and DefaultSettings, then registers a MessageWindow2 filter around it. So the object is really the application's host context. The "2" suffix and the word "Engine" only mislead.

I am doing a pure rename to HostContext and HostMessageFilter. I am keeping member names like GetEngine, md and mainUI as they are, which keeps the change mechanical and the public methods on this record stable. Every reference has to move together, including the static calls in the updater's reboot path, or the build breaks. I need to search for any string or reflection use of the old names. There is no behaviour to test beyond a clean build and the existing startup and reboot-flag flow still working.